The chess AI search mishandles capture timing. After one move sequence makes a capture, the recorded "earliest capture" depth stays set while sibling moves and later branches are searched. Lines with no capture of their own, or with a later one, are then scored as if they captured early. Each line should be judged only by captures that actually happen on it, so the evaluation passed to judgeBoard is correct.

In both search routines, when a move captures a piece (opponentPieces.IndexOf finds it), firstKill is raised to the current depth if that depth is larger. Depth counts down from maxDepth, so a larger value means an earlier capture. The undo code already restores the board: the captured piece goes back in at its saved index, the byteState entry is reset, and the Zobrist key is rebuilt. firstKill is never restored. The existing comment even says it "only grows during one search". So a capture found deep in one branch leaks into every later sibling and into the parent's remaining moves, and judgeBoard gets a firstKill that does not belong to the line being scored.

The fix is to treat firstKill like the rest of the move state. Before the capture check, I save it in a local. After the piece is reinserted on undo, I put the saved value back. That makes it follow the search path and keep the earliest capture on the current line. I could pass firstKill down as a parameter instead, but that would change signatures and call sites. Saving and restoring locally matches the undo pattern already used here. Both routines need the change, and the first routine's comment needs updating. A test should search a position where one early branch captures and a sibling branch does not, and check that the sibling's judged value does not reflect the capture.